The language option in the game's options menu currently lists monitor indices instead of languages, so players cannot choose a language from it. It should offer the languages available under data/translations (for now just "en") and store the chosen language name.

This option class was built on the display picker. GetPossibleValues returns the indices of Display.displays as strings, and SetStringValue, GetCurrentValue and PostApply all treat the property as an int, parsing and formatting numbers. For a language setting that is wrong twice over. The values are monitors, not languages. The backing property probably holds a language code string, so the int casts and int.Parse calls would fail or make no sense. I will list the subdirectories of PathUtils.GetPath("data/translations") and use each folder name as a value. That way adding a translation folder makes a new language appear without touching the code. A hardcoded list would drift out of date.

All the conversions become plain string passthroughs. Folder order from Directory.GetDirectories is not guaranteed, which could matter once there are several languages. Stray folders would also show up as choices. I still need to check that the property this option binds to is a string. A test should construct the option with "_OPTIONS_C_GAME" and "_OPTION_LANGUAGE" and assert that GetPossibleValues equals exactly { "en" }.